When an old unit setting is looked up by old class id, a unit sign from a different class is still accepted. For example, pump flow with the old head unit in m returns a bogus setting. Wrong pairs should be refused or resolved the way the group-based lookup does it, so that mismatched legacy data is not passed on silently.

Today the class-id overload of GetUnitSetting works out the group, class and sign from the old ids. It calls UnitSystem.UnitSys.GetUnit with them, but it throws the result away. So it builds a UnitSetting even when the class does not hold the sign. For old class 0, the pump flow, with old unit 7, the head in m, that gives a setting that makes no sense. I will check the return value. When it is null, I will hand off to the group overload GetUnitSetting(unitGroupName, unitIdOld, throwException) and not write a second rule set. From the existing notes, that overload finds the sign's class within the group, gives the base unit for PumpSpecificSpeed with old id 0, or throws.

A test should pin down three cases. First, (0, 7, true) throws PcfSystemException. Second, (0, 1, true) still gives "PumpFlow|volume.flow|m3/h". Third, (5, 0, true) matches the group overload for PumpSpecificSpeed with 0. The summary comment also needs a note that the class is used only when it holds the sign.